An item that has been locked and is then unlocked stays unclickable. Its link remains disabled, shows no hover underline, and does not behave like a normal link. Unlocking should fully reverse locking, so the item's link works again with its usual hover underline. The docs on the lock property should describe that. While touching this control, the triangle marker drawn beside a selected item in special mode should stop leaking drawing resources on every repaint.

Today the IsLocked setter only handles the true case. It disables linkLabel1.Links[0], sets LinkBehavior to NeverUnderline and resets the control's Cursor to Cursors.Default. When false is assigned, the flag changes and nothing else does, and the summary comment admits this. Once an item has been locked, it can never become a working link again. I'll add an else branch that re-enables Links[0] and sets LinkBehavior back to HoverUnderline.

I'm assuming HoverUnderline is the designer default. That still needs a check in the designer file, because restoring the wrong behavior would be a quieter version of the same bug. I'm not setting the control's Cursor back to the hand cursor. The LinkLabel probably shows the hand over an enabled link by itself, and the Default cursor was set on the outer control. I also need to check the getter and anything else that touches the link's Enabled state, so that re-enabling doesn't clash with other disabling logic. The summary comment gets rewritten to describe the symmetric behavior.

In the paint handler, the marker code creates a GraphicsPath and a SolidBrush on every paint when selected && specialMode is true, and never disposes either. I'll wrap both in using blocks. The polygon points and the color 54,177,238 stay exactly as they are.

A test should lock an item, then unlock it, and check that Links[0].Enabled is true and LinkBehavior is HoverUnderline. It should also check that locking still produces a disabled link with NeverUnderline and the Default cursor.